Adding new check-in persons works backwards. A request that names a centre code is refused with "您没有该区域的操作权限", while a request with no centre code is accepted and the person is saved with no centre. New check-in persons should be saved under the centre code sent with them. Requests without a centre code should be refused.

The UpdateNewCheckInPerson action checks `string.IsNullOrEmpty(Request.Form["CenterCode"])` and runs the insert only when that is true. So only requests without a centre code get through. Those that send one probably fall to the branch that returns the permission message. The existing test, NewCheckInPersonsAreAddedWithoutCentreCode, pins down this inverted behaviour. I am negating the condition rather than reworking the branches, because the body already looks written for the case where a centre code is present.

The test gets a new name and flips its expectations. Posting with CenterCode "C1" and the IDs "P001|" plus a fresh mark returns "操作成功". Reading the row back with `CONCAT(PersonName, '|', CenterCode)` gives "新人|C1", which proves the code is actually stored and not just accepted. A post without CenterCode must return the permission message. It uses a fresh Mark() so no earlier row can blur the result. I still need to confirm the insert writes CenterCode from the form.